Nearly every scene test class carries its own private copy of the helpers that reach the first year and dismiss the aide, and the copies have drifted in retry limits and issue handling. The White House tests should use one common version instead of their own.

WhiteHouseTests has a private IntoFirstYear and a private DismissAide. Its IntoFirstYear sends "setissue Education" only inside the newGame branch, so a call with newGame false just ends the turn, continues the intermission, runs two seconds and dismisses the aide. Its DismissAide clicks the dismiss button up to 5 times and then asserts the aide is hidden. SceneTest now provides protected versions of both, so I am deleting the local copies rather than keeping a variant that shadows the base.

The catch is that the shared IntoFirstYear issues "setissue Education" on every call, including newGame false. Any White House test that advances a turn that way will now also set the issue again. That probably does no harm, but I still need to check those call sites. The base DismissAide allows 10 clicks instead of 5, which only loosens the limit. The existing White House tests should still pass unchanged, and that is the thing to verify.